The emergency card check reads the switch card list through an explicit Item call. It should use the plain indexed form used elsewhere, so it keeps working as the container type behind these lists changes. Which emergency booster slots are detected must stay exactly the same.

Right now EmergencySetting checks `_SwitchCards.Item(7)` and `_SwitchCards.Item(8)` against `DalnoMex.RelayCardType.BoosterCard_Emer_2DIFF`. A match on item 7 adds 7 to `m_intArrayEmergencyCardSlotLocation` and sets the slot-6 flag. A match on item 8 adds 8 and sets the slot-7 flag. The same explicit Item call is being replaced with plain indexing on `m_objFeedQuantityUpdate` in SystemParameters. So my guess is that the type behind these lists is moving to something that is indexed directly, possibly without a named Item member. I still need to check how `_SwitchCards` is declared. Indexing it directly works for an array as well as for a collection with a default property, so it is the form that holds up either way.

I am not changing what is compared or which indices are read. A list shorter than nine entries still fails on the index just as it does today. A test should set items 7 and 8 to the emergency booster type and check that the list contains 7 and 8 and that both flags are set. It should also check that any other card type leaves both flags and the list unchanged.